The TCP link that stands in for a Shtrih-M device fails under ordinary network conditions. A command that arrives in several pieces is read only in part. A corrupted check byte is not noticed. A new command sent while the last answer is still awaiting acknowledgement is not taken as a new command. A read error can leave the link stuck mid-command. A reconnect also keeps state from the previous session. The POS should get a NAK for bad frames and be able to resend and carry on without restarting the service.

Today the read path calls stream.Read(pData, 0, packetLen) once and assumes it fills the buffer. A NetworkStream may return fewer bytes, and the rest of the payload is then treated as the check byte and the next frame. The lrc byte is read but never compared with anything. Commands are accepted only when CurrentState is Idle. When the POS skips the ACK and sends its next command during SendAnswer, that command falls to the other branch. The catch block sends a NAK but leaves CurrentState at Process, so the link can probably stay blocked after one bad read.

I will read the payload in a loop until packetLen bytes arrive. The loop also stops when Read returns 0, because on TCP that means the peer has closed, and an unguarded loop would spin forever. The serial variant can loop without that guard. For the check byte I reuse ShtrihMCommand.AssembleMessage over STX, the length and the payload, and take the byte at packetLen + 2. That way the check matches the sender's logic, and I don't write a second checksum routine. On a mismatch I send a NAK and break so the POS retries. A truncated frame after a close should fail this check too. I will accept a command in SendAnswer as well as Idle, and reset Process to Idle in the catch block. On accept I set CurrentState to Start. On stop I close and clear COMClient so the old socket is released.

Tests should cover a frame split across two sends, a frame with a wrong check byte that gets a NAK and then a clean resend, a new command during SendAnswer, and a command accepted after a read exception.